The grid of debug spheres spread from -1 to 1 on x and z has two small problems. The outer loop counts against xMax and the inner against yMax, so the bounds only match because both equal size. The local variables are named as if they held planes, yet the objects are spheres. Both make the loop misleading to edit, so it should be tidied without changing the output.

Right now the outer loop over y runs while y is less than xMax, and the inner loop over x runs while x is less than yMax. That is backwards. It only works because xMax and yMax are both set to size. If someone later gives the grid a different width and depth, each loop runs over the other axis's range. Each loop should run against its own axis limit: y against yMax, x against xMax. The objects come from CreatePrimitive with PrimitiveType.Sphere, but the variables are called plane and planeT. I'll rename them to sphere and sphereT so the name matches what is built. The object names of the form x…:z… stay the same.

I'll also drop the redundant (float) casts on the denominators xMax-1 and yMax-1. The numerator is already cast to float, so the division is floating-point either way. A size of 1 still divides by zero, both before and after this change. I'm not fixing that here. A quick check is that size 3 still produces spheres at -1, 0 and 1 on each axis, at one tenth of their default scale.